On the budget panel, trade options pile up: every time a project with no rooms is loaded, the trade dropdown gets its list appended again, so entries repeat. Separately, after editing an existing trade, the wrong button gets its completion feedback. Both trade flows should behave cleanly.

In the "NO ROOMS" branch of panelbudget, I hide _spacesDD and _addExtraBTN, then call _spacesTradeDD.AddOptions(tradesrooms). AddOptions appends to the existing list. Because this path runs again whenever the panel is refreshed, the trade dropdown keeps whatever options it already had and adds the same trades again. Clearing the dropdown's options just before adding them makes the list match tradesrooms exactly each time. I'm doing that rather than deduplicating, because tradesrooms is the single source of truth here.

In the trade save path, the add branch passes _addTradeButton to AddProjectDataExtra. The edit branch passes _addExtraButton to EditProjectDataExtra. That is a copy-paste slip, since the ID, data ID, text and cost arguments in that call are trade-specific. I'll pass _addTradeButton so the edit call gets the same button as the add call. A test should load the panel twice with no rooms and check that the trade option count equals tradesrooms' count. It should also check that editing a trade hands the trade button, not the extra button, to EditProjectDataExtra.